In levels where the collectible objective (the one with a per-level item count, such as "Piles") is the second or third objective rather than the first, the in-game collectible counter behaves wrongly. Its visibility and counting are tied to whether the level's first objective is already saved as completed, not to the collectible objective itself. Completion flashes for objectives also misfire: each one only triggers if the objectives before it were completed first, in order. The counter should track the correct objective's saved state, and each objective should flash once when completed, in any order.

Right now, when MenuManager sets up the level, it checks _obj2GO and _obj3GO for an ObjGetXItem component. If it finds one, it records _typeObject and the item count, and sets _countObjMax and the total label. Every later check of whether to show or count collectibles then reads SaveManager.singleton._levelObjectifs[Application.loadedLevelName][0]. That happens in the setup that scales the counter, in the increment path, in the level start that tweens _assetToCollect and _objCount in, and in the per-frame label update. Index 0 is the first objective, but the collectible objective can come from slot 2 or slot 3. So if a player has already finished the first objective, the collectible counter for an unfinished objective 2 or 3 gets hidden. The reverse also happens: a counter shows for an objective the player already completed.

I'll store which slot the collectible came from in a private _indexObj next to _typeObject, and set it to 1 or 2 in the two branches that read ObjGetXItem from _obj2GO or _obj3GO. It defaults to 0, which covers a collectible in the first slot and leaves that case as it is today. All four _levelObjectifs lookups then use _indexObj in place of the hard-coded 0. I'm not making a lookup helper, because the index is fixed once at setup and a field keeps every call site the same shape. If both _obj2GO and _obj3GO have ObjGetXItem, the later branch wins for _typeObject, the label, _countObjMax, and now the index as well. That keeps all four values consistent with each other. When _typeObject is empty, every check short-circuits before the index is read.

The flash logic in the update loop has a related problem. _flashedOnce works as a sequential counter: objective 1 only flashes when _flashedOnce==1, and objective 2 only when it equals 2. If objective 1 or 2 finishes before objective 0, its flash is held back until the objectives before it finish, because the counter has not yet reached the right value. There's a second trap: when objective 0 is already saved as complete, its branch never runs, so _flashedOnce stays at 0 and the later objectives can never flash at all. I'll change _flashedOnce into a bitmask, with bit 1 for objective 0, 2 for objective 1, and 4 for objective 2. Each branch tests and sets only its own bit. Each objective then flashes exactly once, independent of order or of what was saved before. I still need to check whether _flashedOnce is reset or read anywhere else in the file. A reset to 0 works fine with the bitmask, but any code that compares it to 1 or 2 would need updating.

Other edge cases: _levelObjectifs must hold at least three entries per level for index 2 to be valid. The flash code already indexes [2], so that seems to hold. It's probably also worth checking where the saved objective flags are written when collectibles finish, to confirm they use the same index as objManager.objectives.

For testing, I'd set up a level whose ObjGetXItem sits on _obj3GO. With objective 0 saved complete and objective 2 not, the counter should appear and count. With objective 2 saved complete, it should stay hidden. For the flashes, I'd complete objectives in the order 2, 0, 1 and expect three flashes, one each. With objective 0 pre-saved complete, objectives 1 and 2 should still flash.

Separately, the other files in this batch get unrelated fixes: an analytics scene-name typo, a duplicate reset of the video ad counters, and the EndGameUI loop that looked up the animator. None of them interact with these changes.